When a caller stops the AccountsClient, the close that the stop raises makes the client reconnect on its own, so it comes back online seconds later and keeps answering requests such as listing settings. Once a caller stops the client, it should stay disconnected until it is explicitly started again. Only closes that the caller did not ask for should trigger a reconnect.

Connection_Closed runs on every close of the hub connection. It disposes the old helper and builds a new connection, and its own comment says this includes a close caused by Stop. So Stop has no lasting effect: the connection drops, the handler fires, and the client reconnects. Nothing in the handler can tell a requested close from a dropped one. I'll add a volatile bool that Stop sets to true just before calling Connection.Stop(), and that every start path resets to false just before Connection.Start(). There are two start/stop pairs, one async and one that blocks with Wait(), and all four need the flag. Connection_Closed returns early when the flag is set. I'm using a flag rather than detaching the Closed handler because the handler is wired to each new _hub, so re-subscribing on start would be fussier. Volatile is there because the close callback probably runs on another thread. I also need to correct the summary comment.

A test should run AccountsClient in its own app domain against a real hub and start, list, stop, then poll GetSettingList for a few seconds. It should expect "True True True False", meaning listing does not succeed in any poll during the five seconds after Stop.